The Simon-says minigame scene class is hard to read. One field declaration and the start of OnOpen sit on the same line. Several locals and parameters have names that say nothing: the game name read from the pending action's first parameter, the wait duration in WaitFor, and the sequence length in RandomSolution. The private helper that hides unused minigame assets has a misspelled name. I want this cleaned up for readability with no change in behaviour, so the next person working on this scene can follow it quickly.

Right now `private int[] solutionSteps;` and `protected override void OnOpen()` are on one line, which makes the method easy to overlook. Inside OnOpen, the string taken from `pendingAction.parameters[0]` is called `x` and compared with `AllMgGames[i].name`, so it really is the game name. `WaitFor(float i)` passes its argument straight to `WaitForSeconds`, so it is a duration in seconds. `RandomSolution(int y)` sizes both `solutionSteps` and `playerSteps` from its argument, so it is a length. The helper `HideAllUnnecesseryAssets` has a typo in its name.

My plan is to split the declaration from the method header with a blank line. I'll rename the variables and parameters to `gameName`, `seconds` and `length`, and rename the helper to `HideAllUnnecessaryAssets`. The helper is private, so the only call site I need to update is the one in OnOpen. I'll still search the project for the old name to make sure nothing reaches it by string, for example through SendMessage or an animation event, before I rename it. All the other renames are local to their methods, so callers of WaitFor and RandomSolution need no changes because C# positional arguments don't depend on parameter names. The loop counter `i` stays as it is, because it is idiomatic there. I'm keeping this a pure rename and not touching control flow, such as the `currentMgIndex` fallback when no name matches.

Behaviour should be exactly the same, so no new test logic is needed. A quick check is enough: the scene still compiles, and opening it with a valid game name, and also with one that matches nothing, gives the same selection and asset hiding as before.